Saving a spectrum trace to a file and recalling it into another trace of the running analysis does not work as a proper trace save. The trace dialog saves far more than the selected trace. I want a trace save that writes only the active waveform trace and a recall that always lands in the active trace. Then a recalled trace can be compared against live data, for example with delta markers.

Today the trace container's ChildShouldPersist and FindChildForRestore key on SaveSubset.SavedResults. When that flag is set, only the active trace is saved, and a restore returns SelectedTrace whatever name was saved. That is the behaviour a trace save needs, but it sits under a subset that also means "saved results" generally. Meanwhile the trace dialog saves with SaveSubset.AnalysisData. I am giving the trace its own subset, SelectedTrace, and moving both the save filter and the restore lookup onto it. I keep the edge behaviour as it is: with no active trace, no child is saved, and the restore target may be null.

Other places have to follow. The dialog must save with the new subset and generate names with SaveAction.SaveTrace. The RTL layer must hand a trace save and a trace restore to the primary measurement, as it already does for PriMeasCurrentApp. The TraceDataSource names change along with this. In the membership list, the Measurements flag is taken from StateArea rather than SaveSubset. That is probably where it lives now, and it needs a check so the cell still joins the same subsets.

A test should save trace 1 with the tone playing, then move the frequency and recall the file into trace 2. Trace 2 should keep the saved points and peak, and a delta marker against the reference peak should read correctly. Switching trace 2 back to the current acquisition should make it follow live data again.